The joystick manager is hard to read and easy to misuse. The element-change methods on the joystick source interface name their parameters value and delta, but callers actually pass a stick index and a value, so anyone implementing or calling the interface gets the meaning wrong. Locals such as temp1, temp2, recs, join and generics say nothing about their role. Usage pages and usages appear as bare 1, 4, 5 and 8, and device kind is compared as an integer. I want names that match what the code does, with no change in behaviour.

Right now each of ElementValueChanged_XAxis, _YAxis, _OtherAxis and _Pov forwards its arguments to _joystickElementChangedCallback in fixed positions: the kind tag first, then the remaining integers in order. XAxis takes (value, delta) and forwards them as (0, value, 0, delta). OtherAxis and Pov take (elementIndex, value, delta) and forward them in that same order after their tag. The doc comment already says the arguments after the tag shift depending on the kind. The names do not match what callers put in those slots. The first integer is a stick index and the last is the element's value. There is no delta here. That mismatch is the real problem, because an implementer of IJoystickSource reading "delta" would treat the last argument as a difference.

My fix is to rename the parameters and leave their positions alone. XAxis and YAxis become (stickIndex, value). OtherAxis and Pov become (stickIndex, elementIndex, value). Each forwarded call keeps its slot layout. Only the names of what fills those slots change. I could instead reorder the arguments into a uniform shape, but that changes what the receiver decodes, and every caller and the callback consumer would need to be audited. Renaming is the lower-risk way to make the contract truthful. The IJoystickSource declaration has to change along with the implementation so that the interface and the class agree. Button keeps (index, value).

The rest is readability in the same spirit. In the refresh merge, temp1 becomes previousJoysticks and temp2 becomes mergedJoysticks. In _getJoystickList, recs becomes records, currIndex becomes existingIndex, and join becomes newJoystick. In the per-usage record scan, generics becomes candidates, seenElements becomes anyHasElements, and tempdev becomes logicalDevice. The logic stays the same. Matching is still by reference, records matched to an existing joystick are still disposed, unmatched records with no driver are still disposed, and candidates without elements are still dropped. The comments that mention these locals by name must be updated too, for example the one about walking records backwards.

For the magic numbers, I replace 1 with HidUsageClassifier.GenericDesktopPage and 4, 5 and 8 with the GenericDesktopUsage members Joystick, Gamepad and MultiAxisController, cast to uint. I need to confirm those members exist and hold exactly 1, 4, 5 and 8. The order joystick, gamepad, multi-axis matters because it decides which list keeps a duplicate, so that order must not change. The same constant goes into the isNotGenericJoystick check against PrimaryUsagePage. The matching-dictionary setup in the monitor uses the same literals, so it should switch to the same names to stay consistent. Its oddly named local "dictionary" is really an array of matching dictionaries and deserves a better name while I am there.

The device-kind check compares (int)device.DeviceKind == 0. I will write it as DeviceKind.None. This is only correct if None is the zero value of that enum, so I need to check the enum. If None is not zero, the location and vendor/product filtering would quietly apply to a different set of devices.

No behaviour should move, so tests should pin down the existing contract. A fake IJoystickSource receiver can assert that each ElementValueChanged_* call reaches the callback with the tag and integers in the same slots as before: XAxis gives (0, stickIndex, 0, value) and OtherAxis gives (2, stickIndex, elementIndex, value). Another test can confirm the usage constants equal 1, 4, 5 and 8, and that DeviceKind.None is 0. Finally, a refresh test can confirm that existing instances survive and departed ones are disposed.